In the settings menu, the help page's FAQ, user guide, third-party notices, service agreement and contact-us entries can't open anything: the help page has no web dialog prefab to show them in. Pressing FAQ, or any of these entries, should open a web dialog that loads the page's URL through a working web view. If a page fails to load, it should be retried, just as the legal web view does.

SettingsMenuPagesPrefab fills in what the settings pages need beyond their scripts: the privacy scroll view, the VR dropdowns, and the upload-log menu for "send log". PDSHelpSettingsMenuController's webBrowsePrefab is never wired, so the help page has nothing to instantiate when OpenWebBrowser-style actions run. I'll build a "WebViewDialog" prefab with UnityHost.NewPrefab and hand it to the help controller. The prefab needs a real web view child. LoginPrefabs already builds one for the legal web view: it creates a "WebView" child with SelteRen.WebView and WebViewActionsController, then wires the holder's webView field. Copying that here would duplicate it, so I'll make FillWebView generic and internal, returning the added controller. Then I can add VRMeetingWebViewDialogController instead of the base IWebViewController, and the legal call site passes IWebViewController explicitly.

The dialog controller also has an actionsController field. It isn't part of the base wiring, so I'll wire it from the WebViewActionsController that FillWebView puts on the web view's GameObject, reached through GetWebView(). The existing web dialog test no longer hand-builds the prefab. It should open settings on the Help page for a "Myself" user, press FAQ, find the dialog, and pin down that it shows the URL and reloads a second after a failed load. There is no network in the test environment, so the failure path always gets exercised.